The boss moves at a speed that depends on frame rate, because its velocity is multiplied by the frame time. This happens both under player control and when it homes toward its target point. The boss's velocity should equal its configured move speed, so movement is consistent across machines and tunable in plain units.

In both places where the boss moves, the code normalizes moveVector, scales it by moveSpeed * Time.deltaTime and assigns the result to rigi.velocity. This covers the input-driven update and the branch that steers toward currentTransform. Velocity is already a per-second quantity, and the physics step integrates it, so deltaTime gets applied twice. The result changes with frame rate. That is probably why the scene setup sets a large moveSpeed value, 600, to make up for it. The fix is to drop the deltaTime factor so the velocity magnitude is exactly moveSpeed. I don't want to keep deltaTime and move the boss through the transform instead, because that would bypass the rigidbody.

Dropping the factor invalidates the inflated speed values. The scene builder's 600 for the boss has to go, and the hero's 300 becomes 5, since the hero's walking has the same deltaTime multiplication. The stun comment that contrasts knockback with deltaTime walking also needs rewording. One edge case is the zero vector: normalizing it stays zero, so idle input still gives zero velocity. Tests should check that rigi.velocity.magnitude equals moveSpeed while the boss moves under input and while it homes.